When a UI panel is brought back in while it is still sliding out, it glitches. An example is pressing Back right after opening the shop. The dismiss animation keeps fighting the bring-in. The panel should reverse smoothly and finish in its resting position, with no jumps.

The bring-in path calls Awake if needed, then starts bringInTweenGroup, turns colliders on and sets state to ControlState.BringIn. It never touches a dismiss that may still be running. If state is still ControlState.Dismiss, the dismissTweenGroup tweens stay live and compete with the bring-in tweens on the same transform. The panel can then jitter or end up offset.

DisableTweenGroup already exists to reset a group to its start and stop it. It is documented for cancelling a half-finished bring-in before a dismiss. I reuse it symmetrically: when state is Dismiss, I disable dismissTweenGroup before starting the bring-in, and I update the doc comment to cover that direction. I don't stop tweens unconditionally, because only the Dismiss state has a competing group.

One thing needs checking: resetting the dismiss tween to its start must not snap the panel. A test should open the shop, wait one frame, press Back, then check that the start panel's y position never decreases over the following frames and ends at 0.